The EPA SWMM external-calculator code no longer compiles against the current DataHeader. The short constructor that takes only a DataType is gone, so every call that builds a header from just the type breaks the build. This calculator and the other EPA calculators need to build against the current header shape again, and their using directives for namespaces they no longer need should be cleaned up.

In Calculate, the code builds an IDataHeader from DataType.EpaSwmmExternalCalculator alone. It only uses that header to ask the DataReader whether it supports the external calculator type, through dataHeader.FormType. That constructor overload no longer matches DataHeader. The header here is only a lookup key, so I don't need real values for the other fields. I'll call the full constructor with neutral values: 0 and 0 for the two integers, string.Empty for the two strings. I'd rather do that than bring back a one-argument overload, because defaults hidden in the type would be less visible than stating them at each call site.

The same pattern appears in the other EPA calculators that build headers for EpaSwmmExternalCalculator and EpaSwmmLID before calling GetDataLoader, so I'll change them the same way. While I'm in these files, I'll drop using directives that nothing in them seems to reference any more, such as the TimeSeries namespace and the SyrofenUnitsFileReaderWriter alias here. The build will confirm whether they are really unused. A test should check that SupportsExternalCalculatorType is still queried with FormType equal to EpaSwmmExternalCalculator, and that the loader lookup still resolves.